The supported-frequency calculation for the MBS7264 Pro gives the wrong value when _dclkUnitCycle is odd. Half of it is truncated, so 5 is treated as 2 and the result comes out too high. The result should use the exact half (2.5) so the reported frequency capability is correct.

The return expression divides the adjusted cycle figure by _dclkUnitCycle / 2. Both operands are integers, so that division truncates. For odd values like 5 the divisor becomes 2 instead of 2.5, and the computed frequency count is inflated. The existing comment even records the integer-division behaviour, so the fix must update the comment as well. The neighbouring terms A, B and C are already floats, and the numerator already divides by 16f. Making the divisor 2f keeps the whole expression in floating point and matches that style. An explicit float cast would do the same but is noisier.

Convert.ToInt32 still rounds to the nearest even value, and the comment's note about that stays. Edge case: a _dclkUnitCycle of 1 used to give a divisor of 0 under integer math and probably an overflow or infinity. Now it gives 0.5, which is fine. A test should pin an odd cycle value, such as 5, against a hand-computed expected result.